Every embedded SQL call in the web-service classes (Start, Select, Open, Fetch, Close, Stop) gets its runtime context by casting the current session to `PBSessionBase` before reading `rtthis`. The cast is noise repeated dozens of times. It also ties each call site to one concrete session class. We want these calls to read `rtthis` straight from `PBSession.CurrentSession`, consistently across the traveller, request, admin and related classes. SQL behaviour must stay exactly as it is: the same statements, the same bound values, the same transactions, and the same order of open, fetch and close.

Today each PBSQL call in `c__ws_traveller` builds its first argument as `((PBSessionBase)PBSession.CurrentSession).rtthis`. That happens in the Start on `trans`, the user security Select, the address Select, and the Open, Fetch and Close on `dcurAddGroupAttribs`. It happens again in the final Stop. The call sites in `c__ws_elrilin_request`, `c__ws_elrilin_admin` and the file that goes through the `PB.Web.PBSession` alias all follow the same pattern. Nothing about the SQL is wrong. The problem is that every call downcasts to a concrete session type just to reach one member.

The cast is there because `rtthis` probably used to be reachable only on `PBSessionBase`. If `PBSession.CurrentSession` now exposes `rtthis` directly, through its declared type or an interface, the cast adds nothing. It would also throw at runtime if the current session were ever some other implementation. Before I touch every call site I still need to confirm that `CurrentSession`'s declared type really has an accessible `rtthis` of the same type PBSQL expects. Without that, the simpler form won't compile.

One option is a small local helper, or a field caching the runtime context per method. I'd rather not, for two reasons. The value must be read from the current session at each call, and caching it across the Start/Stop span adds state with no benefit. A helper would also be one more name to keep in step across many generated-style files. Dropping the cast in place keeps each line's meaning obvious and the edit mechanical. It is the same rewrite everywhere, including the fully qualified `PB.DB.PBSQL` / `PB.Web.PBSession` variant.

Nothing else in these methods changes. The SQL text, the `IPBValue` binding arrays, the `PBDataType` arrays, the `DBOutputVarInfo` lists and the transaction arguments all stay the same. That covers `c__traveller.GetCurrentApplication().sqlca`, `proptransobj`, `ld_tran` and `sqlsa_trans`. The one behavioural edge is the runtime type of `CurrentSession`. Today a session that isn't a `PBSessionBase` would raise an invalid cast before any SQL ran. Afterwards it would reach `rtthis` through the declared member. For the sessions the application actually creates, the result should be the same object.

I also have to catch every remaining occurrence across the project, not just the files I've opened, so the pattern disappears completely. A search for `(PBSessionBase)` should turn them up. I can drop a `using` only if nothing else in that file still refers to `PBSessionBase`. The comments next to the calls, about case-insensitive user lookup, `property_no` landing in `ls_user_id`, and the cursor closing only after the loop, still describe the code accurately and stay as they are.

A test should pin down that the traveller attribute summary still returns the same results for a known user and address. The security group and responsible code should come from the first Select. The address lookup should feed `ls_user_id` into the cursor. The fetch loop should produce the same attributes and then close the cursor. The same applies to the officer notification list in the request class and the group code list in the admin class. Beyond that, a build that compiles cleanly with no casts left is the main check that `rtthis` resolves on the session's declared type.